On a customer's open-item page (K2000's items), two things go wrong for invoices that come from the seed. An advance receipt invoice such as AZ-5003 shows an empty transaction type instead of its type. For an ordinary seed invoice such as AR-5001, stored with type INVOICE, the page does not treat it as the customer invoice it expects, so the withhold-direct-debit date and details typed on the Options tab are not kept as they should be. Both should work: the type should read correctly, and what the user enters should be shown and saved.

The open-item page knows a customer invoice as eValue_Invoice and a credit note as eValue_CreditNote. In OpenItemTypeEnum these are separate members near the end, with values distinct from INVOICE and CREDIT_NOTE, which is what the seed and the stores hold. So the page's checks for "is this an invoice" probably fail on seed items, and the withhold-to-date and details are not handled for them. Separately, the type string list has no entry for ADVANCE_RECEIPT_INVOICE, so the combo has nothing to show for AZ-5003.

I could map between the two names wherever the page compares types, but that scatters conversions across the page. Making eValue_Invoice and eValue_CreditNote aliases with the same values as INVOICE and CREDIT_NOTE fixes every comparison at once. The risk is in how the name is written back: the store writes enums through Enum.ToString, and with duplicate values Mono has to return INVOICE and CREDIT_NOTE, not the aliases. I place each alias directly after its first name, so the names stay in value order, and note why in a comment. Taking the old members out moves eValue_Payment and the members after it down by two. That is probably harmless if enums are only stored by name, but anything that keeps them as numbers needs a look. In the string list I add "Advance receipt invoice", and also "Outgoing invoice" and "Incoming invoice" for INVOICE_TYPE_INVOICE_OUTGOING and INVOICE_TYPE_INVOICE_INCOMING.

The existing test covers only the remainders item, so I rename it to cover customer items generally and extend it. It should open AZ-5003 and check that the combo reads "Advance receipt invoice". Then it should open AR-5001, enter 15.01.2027 and "Disputed, hold" on the Options tab, and save. It should assert that the page still shows both values and that OI-K2000-1 in the store holds 2027-01-15 with those details.